MultiplyDoubleConverter fails when a binding hands ConvertBack a double rather than a string. It logs "invalid value" and returns UnsetValue, so the source never updates. A numeric value coming back from the target should be accepted as it is, and text should still be parsed as today.

Today ConvertBack does `value as string` and feeds the result to double.TryParse with NumberStyles.Any and the invariant number format. When the target property is numeric, for example a slider value, the boxed double becomes null under the `as string` cast. TryParse then fails, the converter traces "MultiplyDoubleConverter: invalid value" and returns DependencyProperty.UnsetValue. So the two-way binding silently drops every update. Strings work, and only the non-string path is broken.

I'll check for a boxed double first and unbox it straight into `input`. Otherwise I fall through to the existing TryParse branch, so string handling and the error path stay the same. I'm not reaching for Convert.ToDouble, because it would widen what is accepted and bring in culture questions. Other numeric types such as int or float still yield UnsetValue. That seems fine for now, but it is worth a look. Tests should cover a boxed double converting back correctly, an invariant-format string still parsing, and a non-numeric object still returning UnsetValue.